The fade loop for the placement grid uses a counter named remainingTime that actually counts up elapsed seconds toward fadingSpeed. The name contradicts the comment above it and misleads readers. Rename it so it reads as elapsed time, with no behavior change.

The loop starts its counter at fadingProgress * fadingSpeed, adds Time.deltaTime each frame, and stops once the counter reaches fadingSpeed. It also divides the counter by fadingSpeed to get fadingProgress, which then feeds BlendInCurve.Evaluate and the "_Transparecny" material float. That counter is plainly time already spent, not time left. The comment above it says the same thing: with fadingSpeed 0.5 and progress 0.4 the loop "starts at 0.2 s". Calling it remainingTime invites someone to "fix" the math the wrong way, for example by counting down or inverting the progress.

I'm only renaming the loop variable to elapsedTime in its initializer, condition, increment and the division. The behavior stays exactly the same, including the zero-fadingSpeed case where the loop is skipped and the fade jumps to 1. The counter is local to the loop, so no other code should be affected. The property name "_Transparecny" looks misspelled, but it probably has to match the shader, so I'm leaving it alone. Since nothing behavioral moves, this needs no new test.